The XML doc comments in CrossSearchClearTests still start with issue numbers such as "issue 22.3:", "issue 27.2:" and "issue 35:". Those labels mean nothing to someone reading the test. Each summary should state only the behaviour the test checks, so it stays readable on its own.

The summaries on the class and on two of its Fact methods each begin with an issue reference before the Japanese description. The descriptions say, for example, that clearing the cross-form search leaves no previously chosen condition, that the 事業名中 field is empty both on first opening a tab and after clearing from another tab, and that a 相談区分 picked on the 発注開拓・窓口相談 tab does not survive a clear made after opening another meeting tab. The issue prefix adds nothing to these sentences and ties the comments to an external numbering readers may not have.

I drop only the "issue N:" prefix and keep every description word for word, including the parenthetical second lines, so the meaning of each comment is unchanged. Test code and attributes stay as they are, so behaviour cannot change. Other test files probably use the same convention and need the same cleanup, so I should check them. No new test is needed, because this is documentation only.